The troubleshooting checks and the setup-repeat logic on the main page compare the loaded engine model against catalog ids and the configured model. They get a raw model value from the engine, not the catalog id, so a correctly loaded model can be reported as mismatched or not ready. Both should recognise the loaded model by its catalog id.

In MainPage, both the TroubleshootingInputs construction and SetupRepeatFacts pass App.Engine.Model straight through, next to values that are catalog-based: EngineCatalog.Installed(), App.Settings.Model, and the ModelFolderReading of the models directory. What the engine reports as its model is probably a path or engine-side name, not a catalog id. Comparing it with the settings id or the installed list then fails even when the right model is loaded, and the checks show a false warning or ask for setup again.

I'll normalise at the call site with Inmost.Core.EngineCatalog.IdOf(App.Engine.Model), so both consumers get an id in the same vocabulary as the other inputs. Changing App.Engine.Model itself could break whatever else reads it, and doing the mapping in each consumer would repeat catalog knowledge. I still need to check what IdOf returns for a null model (engine not ready) and for a model that is not in the catalog. It should give null or an empty value rather than throw. A test should feed an engine-reported model and assert the troubleshooting and setup-repeat facts carry the matching catalog id, with unknown and null inputs covered.